On Mono, the volume bar in the player's main window only responds to a press or a release. If you press on the bar and drag along it, the volume stays where the press set it and does not follow the pointer. On Windows you can drag the volume up or down. Dragging should work the same way here, so the volume tracks the pointer until the button is released. It should also be covered by a test that drives a real pointer.

The main form works around Mono's hosting of the volume bar's UserControl. It gives the hosted ProgressBar a minimum size equal to the item's size, and it wires the control's MouseDown and MouseUp straight to volumeBar_MouseDown and volumeBar_MouseUp. The comment explains why: Mono does not pass the control's mouse presses on to the tool strip item. Moves are not passed on either. The drag handling probably lives in volumeBar_MouseMove, which only ever hears from the item, so on Mono nothing updates the volume between the press and the release.

The fix that matches the existing workaround is to subscribe volumeBar_MouseMove to the ProgressBar's MouseMove too, and to widen the comment to cover moves. Reworking the bar to handle its own input would be a larger change. The handler should already ignore moves when no button is held, but I still need to check that. It may also fire twice on platforms that do forward moves to the item, which should be harmless if it just sets the volume from the position.

The test needs a real pointer, because synthetic events would skip the very path Mono gets wrong. I will use xdotool and pump Application.DoEvents for a while after each action. I find the SkinnedToolStripProgessBar by walking the form's ToolStrips. The steps are: press near the right end and expect Volume above 90, move left by the bar's width and release, then expect Volume below 10. Only a drag, not a plain press-and-release, can move the volume from one end to the other. Cleanup hides the form and unregisters MediaRemote so other tests are not left holding the media keys.